The alert tests need to check two gaps. First, when a monitoring alert is created, the position it came from is not stored with it. Repeat detection for the same position therefore only works because the test writes that position in by hand. A repeat from the same position must be ignored even after the original alert has been closed. Second, `Funcao.VerificarConfigRegraAlarme` leaks a database connection every time it answers yes. Under enough calls this drains the connection pool. Both need tests that fail today and pass once fixed.

The current test for `Grava.AlertaMonitoracao` has two steps. It first calls the method again with the same type and the exact same `dtPos` while the first alert is still open, and expects an alarm message instead of a new alert. It then runs an UPDATE that sets `dtUltPos` on `MonitNConf` itself before checking that a same-position call writes nothing. That UPDATE hides the real problem: the INSERT into `MonitNConf` never fills `dtUltPos`, so in production the same-position check has nothing to compare against. The fix adds `dtUltPos` to that INSERT, taken from `pdataPosicao`. The test then has to stop writing the value by hand.

I am reworking the test to keep the two paths apart. The "still open" call moves to `dtPos.AddMinutes(1)`, so it reaches the alarm branch for a different position and is not caught by the same-position rule. For the same-position case, I close the alert by setting `flSituacao = 10` instead of touching `dtUltPos`. I assert that `Consulta.MesmoTipoAlertaGerado(n, tipo, dtPos, Emp)` is true. I then call again with `dtPos` and assert four things: the result is false, there is still exactly one alert row, there is still one message, and the log count has not changed. This shows the stored position is what blocks the repeat, whether the alert is open or closed.

In `VerificarConfigRegraAlarme`, every `return true` sits inside the reader block. Those returns skip closing the reader and the connection, so each positive answer keeps a connection. The fix records the answer in a local, lets the normal close path run, calls `banco.FechaConexao()`, and returns the local at the end. To pin this down, the test calls the method 200 times for the no-trip vehicle with type 'A', expecting true each time. That is more calls than the pool of 100 noted in the test comment. With the leak, the loop should probably fail on connection timeouts before it finishes.